When a shell screen fills itself with a tab control and a tab loads a bigger form, the main window keeps the shell's design size. Part of the loaded form, such as the query status label or the detail area, ends up outside the window. The window should grow to fit the loaded form plus the tab strip.

Today the form-loading method adds the form to `parent ?? this`, registers it, and returns it. Nothing asks the host to resize its frame when the parent is a tab page. There is already a separate path for a filler loader, where the screen sizes itself to the loaded form through sizeDLL. A self-filling tab inside the main screen never reaches that path. So the frame stays at the shell's design size, for example 776x394 for a shell holding a 1234x365 report.

I'll handle only that case. This screen must be the main screen. The parent must be a direct child sitting at the origin and filling us, either by Dock Fill or by anchoring on all four sides. In that case I record the form's size now and defer the work with BeginInvoke, so the tabs finish laying out first. Then SetSize gets the form size plus the tab chrome, which is parent size minus form size, and the parent is set to ClientSize. If the form is disposed by then, I skip it.

Tests should pin down two things. The report opened in a tab keeps its own size (1234x365) and its emsglabel falls inside the view's client width. A TX_Contract tab stays 616 wide and lies fully within the view.